Changing a model's icon address, whether directly or through Reset, doesn't change the icon it shows. The first image loaded sticks until a new instance is made. The icon should follow the current address, and images should really skip the image cache as intended.

Today the IconURL setter stores the address, falling back to _defaultImageUrl for empty or "None". The Icon getter builds a BitmapImage only when _icon is null and never clears it, so later addresses are ignored. The simplest fix is to null _icon in the setter so the next read rebuilds it. I'm relying on Reset going through that setter, but I still need to confirm that. Whether anything raises a change notification for Icon after the address changes probably needs a look too.

The construction is also wrong. The BitmapImage(Uri) constructor finishes initialization right away, so setting CacheOption and CreateOptions afterwards comes too late to bypass the cache. I'll use BeginInit, set UriSource and the options, then EndInit. The badge and publisher icons in other models use the same pattern and need the same fix.

A test should check three things. Reading Icon, changing IconURL, and reading again gives a new image with the new UriSource. An empty or "None" address falls back to the default. The built image has CacheOption None and IgnoreImageCache.